When a lot query response from the city's NFS-e service is converted into our own model, most of the service values are lost. Only ValorServicos and ValorDeducoes arrive. PIS, COFINS, INSS, IR, CSLL, other withholdings, ISS value, rate, and the conditional and unconditional discounts come through as zero or not specified. The withholding-responsible party (ResponsavelRetencao) is dropped as well. Downstream consumers then see notes with missing taxes and wrong withholding information. The converted note should carry every value the city returned, along with the flags saying whether each value was present.

In the conversion step that builds our declaration's service values from the city's, the copy block starts out correct. It assigns ValorServicos and ValorDeducoes, with their Specified flags, from nfseOrigDeclaracao. After that, every assignment reads from nfseDestDeclaracao and writes back into the same object. That covers ValorPis, ValorCofins, ValorInss, ValorIr, ValorCsll, OutrasRetencoes, ValorIss, Aliquota, DescontoIncondicionado and DescontoCondicionado, each with its Specified flag. These are self-assignments and do nothing, so the destination keeps whatever defaults it was created with. A few lines further down, nfseDestServico.ResponsavelRetencaoSpecified and ResponsavelRetencao are copied onto themselves in the same way. IssRetido, just above them, correctly reads from nfseOrigServico.

This is a copy-paste slip: the source side of each assignment uses the wrong variable. The fix is to read each of these properties from nfseOrigDeclaracao or nfseOrigServico, matching the lines that already work. I could reach for a generic copy through reflection or a mapper, but the surrounding code is an explicit field-by-field mapping between two distinct generated types. Changing the approach here would be out of proportion to the bug and harder to follow. Correcting the source references keeps the style and makes the block read uniformly.

The Specified flags matter as much as the values. Under XmlSerializer, a value with its flag false is omitted when we serialise again. Copying the value but not the flag would still lose the data. So each flag is copied from the origin alongside its value. When the city omits a field, the origin flag is false, and that absence carries through unchanged instead of being invented.

I should check that the origin and destination properties have compatible types, especially ResponsavelRetencao, which is probably an enum or integer in both models. The assignments compile today only because each side is the same object. Once the source is the other type, a mismatch would show up as a build error and need an explicit conversion. The Specified flags on nfseOrigServico also need to exist under the same names. Nothing else in the conversion appears to depend on these fields being empty, so the correction should stay local to this block. The "jj7" log line and the ItemListaServico handling that follows stay as they are.

A test should deserialise a small city response containing a lot with one note. The Valores section should set ValorServicos, ValorPis, ValorIss, Aliquota and DescontoCondicionado, and the service should carry IssRetido and ResponsavelRetencao. The test then passes that response through ConverteConsultarLoteRpsResposta on the embras plugin and digs out the converted service. It should assert that the Specified flags for PIS, ISS and conditional discount are true. It should check that ValorPis, Aliquota and DescontoCondicionado keep their exact decimal values, and that ResponsavelRetencaoSpecified is true with the expected value. Before the fix, all of these fail.

The test could also cover the absence case: fields missing from the input, such as COFINS, should come out with their Specified flag false. That confirms no defaults are being presented as real data. A single well-populated note is enough to expose the self-assignment bug, though, and keeps the fixture readable.